When the cross-group bidding list is refreshed and our guild is no longer in it, the bidding rank and signed camp keep their old values, so the UI can show a stale rank or camp. Both should clear whenever our guild is absent from the refreshed list.

Today the sign-info handler sorts the bidding list and then calls GetMySignCamp with mBiddingRank and mMySignCamp by ref. The comment says outright that when our guild is missing from the sorted list, those fields keep whatever they held before. So after we drop out of the list, or after a refresh that no longer includes us, the manager still reports an old rank and camp. GetMySignCamp returns a bool, probably true when it finds our guild. I can use that return value here and reset mBiddingRank to 0 and mMySignCamp to null when it is false. I'd rather not change GetMySignCamp itself to clear its ref arguments, because other callers may depend on it leaving them untouched. Those callers still need a look.

The reset has to come after the sort, just like the call, and the comment needs rewriting to describe the new behaviour. Code that reads mMySignCamp has to handle null, and code that reads mBiddingRank has to treat 0 as "not ranked". Both still need checking. A test should feed one sign-info update that includes our guild and then one that does not, and assert the rank is 0 and the camp is null. It should also check that a list which includes us still gives the correct 1-based rank.